The fields that hold the remembered connection details (server, user name, domain) have cryptic and inconsistent names: the read-side store object, the cached server string and the write-side store object follow no common pattern, and one is named as if it were a store when it only holds a server name. The startup load code also creates the read-side object twice in a row for no reason. Please give these members clear, consistently prefixed names that say what they hold, and drop the redundant construction. Saving, loading, the logon-form prefill and server autocomplete must behave exactly as before.

The class keeps three members for the small binary file SerializationExport.txt, which sits in the application's startup folder. One is a SerializationImport filled from the file at load time. One is a SerializationImport filled and written out after a successful connection. The third is a string caching the server name read back. Their current names are m_objrdDSrzStore, obj_wrtSrzStore and m_strRdDSrzStore. The "rdD" fragment is unclear. The write object has no m_ prefix even though it is a field. The string is called a "store" but really holds just the server name. Someone reading the connect handler or the load code can't tell from the names which object is read, which is written, or what the string holds.

I want names that follow the m_ convention already used by fields like m_strDomainDN and m_strDCString. The read object becomes m_objReadSrzStore, the write object m_objWriteSrzStore, and the string m_strReadSrzServerName, since that name says what it actually is. I'm renaming rather than restructuring, for example folding the read and write objects into one field. They are used at different times: the read object is compared against the textbox server name to prefill LogonForm with the saved user and domain. Merging them would change when that comparison sees fresh data, which is a behaviour change and out of scope here.

While editing the load routine I noticed m_objrdDSrzStore is assigned a new SerializationImport right after the file-exists check, then again a few lines later before the FileStream opens, with nothing using the first instance. I'll remove the first assignment. Nothing between the two reads the field, and the autocomplete settings in between only touch txtServerName, so dropping it doesn't change behaviour. The reads still happen in the same order (server, user, domain) inside the existing try/finally that closes the reader stream.

Every use of these identifiers has to be renamed. That covers the null check and server-name comparison before building LogonForm; the block that creates the write object, sets its three properties and writes each with a null-coalesce to string.Empty; and the load code that compares txtServerName.Text, caches the server name, adds it to the AutoCompleteStringCollection and sets iflgdeserialize to 1. The fields are declared without public access (one private, the others default), so outside references are unlikely. Still, I should build the whole project to confirm nothing else, such as a partial designer file, refers to the old names.

There are a few edge cases to keep intact. If the file never loaded, the read object stays null, and the connect path must still fall through to the branch without prefill; the null check is preserved under the new name. The write path keeps FileMode.Create, so an earlier file is overwritten. The on-disk format is untouched because the write order and the ?? string.Empty guards stay the same, so files saved by the current build still read correctly.

A test should write a file through the connect path, restart the form's load path, and check two things: the server name shows up as an autocomplete suggestion when it matches the textbox, and LogonForm receives the saved user and domain. A second case with no file present should show the plain logon form without error. Those pin the behaviour the rename must not disturb.